The content page tests have drifted from what they should check. The annuity rate watch page now gives its iframe an absolute address, but the test still expects a path-relative one, so it fails against correct behaviour. The demo-tenant check that marketing materials do not open can pass without proving anything, because it asserts before the card's click handler has finished. The content suite also holds an analytics service check that tests no page. The suite should describe what the pages actually do, and every assertion should be able to fail.

The content tests open each sales-tools page and look at the iframe source. For annuity rate watch the expectation starts at the root, with "^/sso-landing/annuityratewatch/alvanix/" followed by the ptid and key query. The page now builds an absolute URL that carries the test site's host in front of that same path, so the anchored regex no longer matches. The fix is to put the scheme and host at the front of the pattern and keep the rest: the path, the ptid for dana.whitfield and a non-empty key. The other iframe checks in this test, such as annuity-specs starting with "/sso-landing/annuity-specs?token=", stay as they are.

The demo-tenant test clicks the first marketing card through the shared ContentTests.Click helper with empty text, then asserts that FileOperations.openNewTab was never invoked. The card's handler is probably asynchronous, and the helper most likely fires the click without waiting for it. If so, the empty-invocations assertion runs before the handler can call JS interop, and the test would pass even if the demo tenant did open the file. I want the click awaited until its handler completes, so the test method becomes async and awaits ClickAsync on the first element from FindAll(".card"). The earlier WaitForAssertion already makes sure at least one card is there. I am not changing the shared helper, because other tests rely on it and waiting inside it could change their timing.

The analytics test resolves IAnalyticsService from Services and checks sums of submitted premium, an empty result for a future range, and at most five top producers. None of that opens a page, and it depends on whatever data backs the service, which does not suit a suite about page content. I am removing it from this class. The other suites are dropping direct service and HTTP checks in the same way, so these files should stay consistent with each other.

After the change, the rate-watch test must fail if the host prefix or the key goes missing. The demo test must fail if clicking a card ever opens a tab, because the assertion now runs only after the handler has finished.